When a report server already has a "Data Sources" folder, installing the K2 reporting component should create the shared data source inside that folder without trying to create the folder again. Today nothing checks this case, so a mistake there could break installs on servers that already carry the folder.

The existing reporting tests use ReportServerRecorder, which always answers ListChildren with a single "Reporting" folder. So every run looks like a server with no "Data Sources" folder, and the path where that folder already exists is never tested. I am making the recorder's children configurable through an optional constructor argument. Its default stays the "Reporting" folder, so the older tests keep their behaviour. The new test passes a "Data Sources" folder at "/Data Sources" instead.

The test should record the exact order of SOAP calls. It should see ListChildren, then CreateDataSource and SetDataSourceContents with no CreateFolder before them, then another ListChildren and a CreateFolder. That last CreateFolder is probably for the reports folder, which is missing from this listing. Execute is still expected to return false. The workspace connection string points at 127.0.0.1 port 1 with a one-second timeout, so the run should stop at the database step after the report server calls. Whether the component really takes this path needs a look alongside the test.